When the map view repaints only part of itself, an item's label that reaches into the repainted area is not redrawn if the item's point lies outside that area. The label gets erased there and leaves a broken or missing caption until a full repaint. A partial repaint should look exactly like a full one. A test in the map placement scenario should prove this.

In the map view, DrawClients turns the clip rectangle into a geo area. It skips every item, selected or not, whose LongLat is outside that area. A label extends to the side of its point, so when only a strip beside the point is invalidated, the background is painted there but the item is never drawn, and the label gets erased. The fix is in DrawClients: an item is drawn when its point is inside the geo clip or when its DrawBounds intersects the client clip. I keep the geo check rather than testing bounds alone, probably because DrawBounds may be stale or empty for items that have not been drawn yet. The same condition goes into both the unselected and the selected loops, and the summary comment is updated to match.

The test goes in the placement test right after a client is moved. It takes the moved item's DrawBounds and cuts off the part that starts 12 pixels right of its point, so the point stays outside. It refreshes fully and captures that strip from the screen. Then it invalidates just the strip, calls Update, captures it again, and requires every pixel to match.